The code that maps a button's assigned function to a menu item compares `KeyId` against bare numbers: 8, 9, 10, 11 and 14. Readers can't tell which physical button each number means, so the factory-default checks for mouse forward, previous/next track and web home/Windows Media are hard to review and easy to break. These checks should name the buttons they refer to. Which item is selected must not change.

Right now the item selection checks raw ids. MOUSE_FORWARD gives item 0 only when `fnLayer` is false and either key 10 has param[0] == 1 or key 11 has param[0] == 255. MULTIMEDIA_PREVIOUS gives item 0 for key 9 and MULTIMEDIA_NEXT for key 8, with item 3 otherwise. MULTIMEDIA_WINDOWS_MEDIA and MULTIMEDIA_WEB_HOME give item 0 for key 14 with params 1 and 244. The existing comment on the forward case calls the buttons "key 10" and "key 11", which says nothing about the hardware. The `BUTTON_ID` enum names these buttons, and I'm going to cast its members to int in place of the literals: WHEEL_CLICK_TILT_RIGHT for 10, WHEEL_CLICK_TILT_LEFT for 11, BUTTON_9, BUTTON_8, and BUTTON_ON_BOTTOM for 14. I'll also rewrite the comment to talk about the right and left tilt.

This only works if each of those enum members has exactly the old numeric value. I still need to confirm that in the enum, especially the tilt pair, where swapping left and right would quietly reverse which param counts as factory. Changing `KeyId` itself to `BUTTON_ID` would touch more code than this fix needs, so I'll keep the casts local. The param values and the `fnLayer` condition stay the same. A test should run every branch: each named button with its factory params gives item 0, and other keys, other params, or the fn layer give the fallback item.